The start's music and sound managers are stubs. The music table has no clips, and the base's tap sounds come from an empty catalogue, so nothing plays and nothing shows what the user would hear. We want the music manager and the sound manager set up at boot with the tracks and effects the game plays by id, and a log of what plays. That lets a test check that the music follows the game from sign-in to the base, into a battle and back.

Right now the replay's part of the start builds a MusicManager only when none is found. It puts it on its own inactive object and gives it a clip table of six ids with no clips at all. The base's part separately adds AudioManager2D to the GameManagement prefab, with empty m_clipCatalogue and m_mixes. With no clips, the managers have nothing to switch, so the tracks and fades that would show the music following the game states never happen, and a tapped farm never plays anything. Two half-stubs in two files also invite drift.

I am moving both managers into one sound part that registers them with the game manager at boot, and dropping the replay's lazy MusicManager and the base's empty AudioManager2D. The music goes on the prefab's "Music" child, not on the manager itself, because the sound manager takes every AudioSource on its object for effects. Each id gets a blank AudioClip of a set length. The lengths matter: WinMusic and LoseMusic are short because the code waits for a sting to end before going back to its track. The sound catalogue gets one unnamed category holding SelectOil and SelectMetal, and the mixes stay empty.

A LateUpdate logger reports the track, fades and effect plays. It treats a volume step of under half the range as a fade, not a volume set at once. The test should pin the first four music lines, the farm's sound on source 0 at volume 0.75, and the return from WinMusic to AmbientBaseMusic after an attack.